The solution has to build with an older C# compiler, so newer syntax such as pattern variables in `is` checks and `?.` calls has to go. Behaviour must stay exactly the same. While touching this code, fields should follow the codebase's `m_` naming convention.

In this part of `ProjectDomain`, a static dictionary called `s_Opened` holds the projects opened in this run, keyed by ProjGID. The other fields in the class and in related classes use the `m_` prefix, such as `m_Data`, `m_OperationId` and `m_Proj`. So I'm renaming it to `m_Opened` to match. `ProjectDomain` is a partial class, and the method that registers a freshly loaded project lives in another file. That reference has to be renamed at the same time or the build breaks. The lookup that calls `TryGetValue` and then `GetMainDrawing` keeps its logic, and only the name changes.

The wider job is swapping C# 7 pattern variables and C# 6 `?.` calls across the other files. I use plain `is` checks followed by casts, and explicit null checks. Each rewrite has to keep the same fallback values, such as `Guid.Empty`, `0` or `ProjGID`. A build with the lowered language version shows whether anything was missed. A test should confirm that opening a project registers it under its ProjGID and that the lookup still finds it.